When a contact person is picked in this dialog, the replacement contact-person row shows the chosen name, but the row's separate contact-person field stays empty. Any code that reads that field loses the choice. The selected name should be carried in both places.

Right now the handler removes the first existing detail keyed `Resource.ContactPerson` from `DetailsList`. It then adds a new `Detail` with the event's `Id` and with `Value` set to `GetNameOfContractPerson(Convert.ToInt16(e.ElementDetails.Value))`. The detail's `ContactPerson` property is never filled there. Code that probably reads `Detail.ContactPerson` therefore sees nothing for a freshly chosen person, even though the row itself displays correctly.

I'll look up the name once into a local and assign it to both `Value` and `ContactPerson`. That avoids a second lookup and keeps the two fields from drifting apart. I could instead make `ContactPerson` derive from `Value` inside `Detail`, but that would change every row type, not just this one. The `Convert.ToInt16` behaviour stays as it is: it still throws for non-numbers or values outside -32768..32767. Whatever the lookup returns, including an empty name, lands identically in both fields. A test should raise this event and check three things: exactly one contact-person detail remains, its `Id` matches the event, and `Value` equals `ContactPerson`.